Two combat behaviours have no tests guarding them. First, when the player ends a turn and an enemy's bleed kills it, that enemy must not still take its action while another enemy keeps fighting. Second, when finishing a fight completes a quest-style equipment piece that raises max health, the player should enter the next fight with the bonus intact, starting at full health rather than losing the new points. Please add regression tests for both. The fight setup helper in the tests only takes a deck, so it also needs to accept equipment.

The combat tests set up every fight through a StartFight helper that takes a list of cards and builds a PlayerData from it, with DrawCount equal to the deck size and a fixed inventory of a healing item and a throwing knife. That covers card and item tests, but I can't give the player equipment through it. So I'll keep the card-list form for existing callers as a thin wrapper that builds the same PlayerData as today, and move the body into an overload that takes a PlayerData directly. Every current test keeps the same setup.

For the bleed case I add a second rat to the encounter before starting, set the first rat's Bleed equal to its Health, and end the player turn. The first rat should end at 0 health. The other rat's opening Sap Strike should land, and the test comment and expected value treat that as 4 damage, so the player should be at MaxHealth minus 4. If the dead rat acted too, the loss would be larger. Having a second enemy matters because with only one, the fight would likely just end and never show whether a dead enemy still acts.

For the max-health case I equip a HeartwoodIdolData with CurrentAmount 7, record MaxHealth, and kill the rat by calling OnHit with its health plus block. Combat end probably resolves asynchronously, so I poll CurrentPhase for CombatEnded, up to 300 tries with a 10 ms delay each, instead of assuming it is done when OnHit returns. The test expects MaxHealth to go up by 8 from this kill. Then I set the player to full health, clear the enemies, add a fresh rat, and call StartCombat again. The test asserts that MaxHealth is still the raised value and that Health equals it. That catches the bonus being applied twice, being rolled back, or leaving current health behind when the next combat starts.

One thing to check is that the fixture from the constructor can be reused this way. StartCombat has to work a second time on the same encounter with the enemy dictionary swapped out. The polling limit only keeps the test from hanging; if combat never ends, the max-health assertion fails with a clear message. Other files don't need changes; this is test coverage only.